Several item-editor behaviours users rely on have no regression coverage. The role chosen for an artist added in the Artists tab is not checked after saving. Nothing covers an ISBN-13 typed into the editor and saved from the menu, which should also store the matching ISBN-10. Nothing covers lookups (status from its list window, language from its drop-down) surviving repeated saves, or an untouched lookup showing blank. Nothing covers Save and Close with a blank title, which should keep the editor open with the user's other edits intact. Each should be pinned down end to end through the real form.

The existing artist test opens the Artists tab, types "Virginia Woolf", clicks insert, and saves. Afterwards it only asserts that one artist is linked and that "Woolf" appears in the Artists field. A role that was dropped or replaced by a default would pass unnoticed. I'll select "Editor" in artistRolesComboBox before typing the name. Then I'll assert that the first linked artist's "Role" field reads "Editor". I focus the combo before setting SelectedIndex through FindStringExact, so any focus-driven commit in the editor runs the way it would for a user.

The nearby ISBN test stores an ISBN and checks both the ISBN and ISBN13 fields. What I want is the reverse path through the UI. I'll type "978-0-465-03091-0" into the ISBN13 box of the ISBNControl and tab out with SelectNextControl, as a user leaving the box would. Then I'll click the Save command rather than Save and Close. The point is to check what a menu save writes while the form is still open. So I load a fresh PrintItem inside the form handler and read its ISBN field there, then close with Save and Close. The expected ISBN-10 after stripping dashes is "0465030912".

For lookups I need two kinds of interaction. Status is edited through its list window, which the edit button on the Status ComboBoxControl opens. The FormDriver gets a second handler that selects "On order" in codeListBox. It then calls codeListBox_DoubleClick directly, which is more reliable than simulating a mouse double-click. Language is set in its own drop-down, picking "French". I save twice on purpose, since a second save that loses or resets values is exactly what the test should catch. Before closing I read the text of CountryOfPublication, which was never touched, and expect an empty string. The descriptions of the saved StatusID and LanguageID are then checked through Code objects.

The blank-title case uses a music item. I type a summary, clear the title, and hit Save and Close. Three dialog answers are queued: Yes, OK, Yes. The entry at index 2 of what the driver has seen must contain "Title: Field cannot be blank". Inside the handler I record form.Visible and the Summary text right after the failed close. Then I retype the title and close again. The assertions are that the form stayed open, that the summary text survived the failed attempt, and that the summary was actually saved once the title was restored.

Edge cases need some care. If FindStringExact finds no entry, it returns -1. Setting SelectedIndex to that clears the selection instead of throwing, so a missing list entry shows up as a value assertion failure. That is acceptable but worth knowing when reading failures. Each test also asserts that driver.Pending is 0, so every queued handler and answer was consumed. Without that, a dialog that never appeared, or an extra one, could go unnoticed.

I don't expect to change production code just to add these tests. Running them will show whether the editor already behaves this way. Any failure points at the form logic that needs fixing. The tests go in next to the existing editor tests and reuse the ItemTests and FormDriver helpers: NewItem, ShowField, Field, Type, ClickCommand and DoubleClickRow.